Some helpers in the DavinciConnector serialization code store a result in a local variable only to return it on the next line. Remove these redundant temporaries so the code reads more directly, without changing what any method returns or how errors surface.

Two methods have the pattern. DeserializeResponseToString decrypts the body with Encryption.Decrypt, turns the bytes into text with Encoding.UTF8.GetString, puts that in rawJsonResponse, and returns it. DeserializeErrorResponse deserializes a ServerError.ServerErrorResponse with JsonConvert, builds a ServerError in a local, and returns it. The locals hold nothing extra and are not reused, so I will return the expressions directly. The decrypt call and the JSON deserialize call stay as separate statements because they are real steps.

This is cleanup only. Evaluation order, exceptions and return values stay the same, so callers need no changes. No other files are being touched. Existing tests should pass unchanged. At most, one test could confirm that a decrypted body comes back as the same UTF-8 string and that an error payload produces a ServerError built from the parsed response.